The generated binding code for the Material date picker, and the similar code elsewhere, is full of casts and temporaries that do nothing. Arguments that are already Java objects are cast to `Java.Lang.Object` just to read `Handle`. `this` is cast before reading its own handle or calling `GetType`. Parcelable calls go through an explicit `IParcelable` cast, and results are stored in a local only to be returned on the next line. This makes the bindings hard to read and review, and it trips redundant-cast diagnostics. I want the output tidied so it states only what matters, with runtime behaviour unchanged.

Each marshalling method in these bindings builds a JValue or JniArgumentValue array and fills each reference-argument slot with either IntPtr.Zero for a null argument or the argument's handle. At present that handle is read through an explicit cast, as in `((global::Java.Lang.Object) context).Handle`. The parameters here are typed as Context, LayoutInflater, Bundle, Parcel, SimpleDateFormat and so on, and these are probably all Java.Lang.Object subclasses already. If so, the cast only repeats what the compiler knows, and `context.Handle` binds to the same member. The same goes for `((global::Java.Lang.Object) this).Handle` inside bound classes and `((object) this).GetType ()` in the activation constructors: the plain `Handle` and `GetType ()` resolve to the same members.

My approach is to keep the shape of every method and only drop the noise. I could add a shared helper that takes any object and returns its handle or zero. That would hide the null-to-IntPtr.Zero rule, which the comments stress, and it would add a call per argument in hot JNI paths. I prefer to keep the inline conditional and just write the handle access directly. Likewise, `var __ret = __this.GetDefaultThemeResId (context); return __ret;` and the `__rm` temporaries around InvokeVirtualInt32Method and InvokeVirtualBooleanMethod become direct returns. Those results are plain ints and bools with nothing to dispose or keep alive, so the direct return changes nothing. The `finally` blocks and `GC.KeepAlive` calls stay where they are.

The parcelable connectors need more care. Right now `DescribeContents` and `WriteToParcel` are reached through `((global::Android.OS.IParcelable) __this)`, where `__this` is an IDateSelector. If IDateSelector inherits IParcelable, the members are visible on it directly and the cast adds nothing. I need to confirm that IDateSelector does not declare its own `DescribeContents` or `WriteToParcel` with a different meaning. Without the cast, such a member would be picked instead. The comment next to the DescribeContents call says they go through IParcelable. It should be checked and reworded so it does not describe a cast that no longer exists.

There are edge cases where removing a cast is not neutral. If any parameter type hides `Handle` with a `new` member, or is an interface whose `Handle` comes only from IJavaObject, the uncast access could bind to a different member. In the interface case, an argument that is not a Java.Lang.Object would stop throwing an invalid-cast error and pass its IJavaObject handle instead. For each site I have to check the static type. If that type is an interface rather than a class, I need to decide deliberately whether the direct access is what I want. Null handling does not change, because the null test still comes first.

This pattern is produced the same way across many bindings. So the RecyclerView observer methods, the MaterialDatePicker fragment overrides, the activation constructors and the writeToParcel invokers get the same treatment, not just this one file. Any generator output comparison files will need to be refreshed to match.

For verification, the bindings must still compile with no new warnings. A test should check that passing null for each reference argument still sends a zero handle to Java. It should also check that a non-null Context, Bundle or Parcel arrives as the same handle as before, that `DescribeContents` and `WriteToParcel` on a managed IDateSelector still reach the Parcelable implementation, and that an activation constructor given an existing handle still returns without creating a second Java object.